The hourly stopwatch nudge can deadlock with a thread that is disposing a running stopwatch, and both threads then hang. Disposing a stopwatch while the background nudge runs should never freeze the application. Both operations should finish promptly whatever the interleaving.

Today StopwatchNudger.Nudge takes the class lock, the Monitor on typeof(StopwatchNudger), and calls Nudge on each entry of StopwatchList while still holding it. The comment in the new code states the other side of the conflict: a disposing stopwatch holds its own lock while it waits for the class lock to unregister. So if the nudger enters the class lock and then reaches that stopwatch's Nudge, which probably locks the stopwatch itself, the two threads wait on each other in opposite order. That is a classic lock-order inversion.

I keep the class lock only long enough to snapshot the list with ToArray, then nudge from the copy after releasing it. The snapshot still guards against Register and Unregister changing the list mid-read. The alternative, flipping Dispose's lock order, would touch more code. One consequence is that a stopwatch unregistered just after the snapshot can still get one nudge, so I should check that Stopwatch.Nudge tolerates a disposed instance. The test should hold a stopwatch's lock, start Nudge through reflection, then dispose, and assert both threads join within a timeout.